When parameter values are inlined into SQL text, anything that is not a string is written with its default ToString. The result then changes with the current culture (decimal commas, localized dates) and can produce invalid or wrong SQL. Dates, GUIDs, booleans and numbers should come out in one stable, culture-independent form.

Today the builder extension appends each parameter value into the SQL text. Strings go through DataUtility.SqlString. Every other value falls to p.Value.ToString(), and the existing comment admits this depends on the current culture. On a German or French locale a double renders with a comma, and a DateTime renders in a localized, unquoted form that SQL cannot parse. A Guid comes out unquoted. A bool comes out as "True" or "False", which SQL Server bit columns probably don't accept as literals.

I'll add explicit branches. DateTime is formatted with "yyyy-MM-ddTHH:mm:ss.fff" under CultureInfo.InvariantCulture and then quoted through SqlString. Guid is quoted through SqlString. A bool becomes 1 or 0. The catch-all switches to Convert.ToString with the invariant culture, so numerics use a period for the decimal point.

I'm not swapping to real bound parameters, since the purpose of this code appears to be rendering literal SQL. Tests should run under a non-English culture and check that a decimal, a DateTime (including milliseconds), a Guid and both bool values all render exactly as expected.